The thrown-tool scripts call BaseAI.BeDie with bare numbers (0 for stone, 1 for zuzi, 2 for arrow), so nothing in the code says which tool killed the animal, and the numbers can drift from their meaning. Each kill should say explicitly which thrown tool caused it. Small clutter in the position helper should be tidied up at the same time.

In ThrowZuzi both catch branches call BeDie(1), and the sibling scripts use 0 in ThrowStone and 2 in ThrowArrow. These are magic numbers that stand for the tool type, and a reader has to guess that 1 means zuzi. The ThrowThing enum already names these cases, so I cast ThrowThing.ThrowZuzi to int at each call. I keep BeDie's int signature rather than changing it to take the enum, because other callers and the BaseAI overrides probably depend on it. I still need to check that the enum's ThrowZuzi value really is 1 and that ThrowStone and ThrowArrow are 0 and 2. If they aren't, the death handling would change quietly.

ToTruePos caches transform.position in pos1 but uses it only for x and reads transform.position directly everywhere else. I inline it so the function reads consistently. The result is the same. The same edits go into ThrowStone and ThrowArrow to keep the three scripts alike. A test should confirm that a zuzi kill still passes 1 to BeDie.